The register arithmetic in this file is cluttered with `(uint)(...)` casts that do nothing. Expressions such as `c.V1 = (uint)(c.V0 - 0xa30u)` or `c.SP = (uint)(c.SP - 0x20u)` already produce a `uint`, so the cast only adds noise. It makes the slot-walking loops and the frame setup harder to read and review. The same noise appears in several related files. I want these assignments to read as plain unsigned arithmetic, with behaviour left exactly as it is: same values, same wrap-around, same memory accesses.

The CPU registers on `c` (`V0`, `V1`, `A0`, `SP`, `S0`, `S1` and the rest) are assigned `uint` values throughout. The constants in these expressions all carry the `u` suffix, for example `0xa30u`, `0x1u`, `0x8u`, `0x20u`, `0x1dd8u`, `0x6830u` and `0x30f0u`. In C#, `uint + uint` and `uint - uint` already yield `uint`. Wrapping this in `(uint)(...)` is an identity conversion. It changes neither the value nor the overflow behaviour: in an unchecked context the arithmetic wraps the same way with or without the cast, and a checked context would throw inside the parentheses before the cast is reached. Removing these casts is therefore purely cosmetic, and I can apply it freely.

The pattern recurs in every copy of the slot loop that starts at `0x801E0000 - 0xA30`. It covers the initial `c.V1`, the `c.A0 += 1` counter step and the `c.V1 += 8` stride, in the inline loops and in the `entry_8001191C`-style continuations that re-dispatch to `0x80011910`. It also appears in the record routines: the `SP - 0x20` frame setup, `V1 - 0x6830`, `S0 = A0 + 7` and `S1 = V0 + 0x30f0`, plus the `A0 + 0x20` / `A0 - 0x20` pair in `entry_800119AC`. I want all of these to read like the neighbouring lines that already drop the cast, such as `c.A0 = c.A0 - 0x20u;`.

I am deliberately leaving some casts alone. One is the `(uint)((int)(c.A0) < (int)(c.A1) ? 1 : 0)` comparison: there the cast turns an `int` conditional into a `uint`, and the `(int)` casts carry the signed-compare semantics that the comment describes. Another is `(uint)m.ReadU16(...)` and `(uint)m.ReadU8(...)`, which widen the loaded value, so they are not redundant in the same sense. The register-plus-register forms, such as `c.A0 = (uint)(c.V0 + c.V1)`, and the double-parenthesised `(uint)((c.A0 + 0x7u))` in `entry_800119AC` are the same kind of no-op. I am keeping this pass narrow to register-plus-unsigned-literal arithmetic, though, so those stay as they are for now.

The comments next to this code are worth keeping accurate. The one about the first 8-byte slot at `0x801DF5D0`, with its identifier at +6, and the one about the signed compare visiting `0x801DF5D0`, `0x801DF5D8` and `0x801DF5E0` for a count of 3, still describe the arithmetic exactly, so they need no edits. Nothing in these expressions underflows for the constants involved: `0x801E0000 - 0xA30` and `0x800B0000 - 0x6830` are both well within range. Even if one did wrap, dropping the cast would not change the result.

Related files show the same noise. It appears around `SP`-relative addresses in `m.ReadU32`, `m.WriteU32` and argument setup, for example `(uint)(c.SP + 32)` in the frame restore sequences and `(uint)(c.SP + 48u)` for `A1`. I am cleaning those up in the same spirit so the style is consistent. Where the literal there is a bare `int` like `32`, it is a non-negative constant that converts implicitly to `uint`, so the sum is still `uint`. I should still confirm each of those compiles to the same type, rather than assume it.

Since behaviour must not change, the test that matters is equivalence. The project should build with no new warnings or errors. Any existing run over these routines should produce identical register state and memory writes: the same slot identifiers written at +6, the same `SP` after the frame push and pop, and the same `S0`/`S1` pointers. A focused check would drive the slot loop with a count of 3 and assert that writes hit exactly `0x801DF5D6`, `0x801DF5DE` and `0x801DF5E6`.